The shared-store accessor names are misleading. `GetMongoDBConnection` returns a `SharedStoreClient`, not a MongoDB connection, and the static holder `Materialized` is an unclear name for "the stores the program holds loaded". Rename both so their names say what they are, and update every caller.

Today `SharedConnections.GetMongoDBConnection(settings)` returns the cached `_client` when it is called with null and a client is already loaded. Otherwise it opens the store from the given settings, or from `SharedSettingsService.Current`, with its team password. On any exception it logs through `DebugLogService.Exception` and returns null. The method name ties it to MongoDB even though it returns a `SharedStoreClient`. The holder class `Materialized` only exposes the `SharedConnections` instance, and its own doc comment calls it "the stores the program holds loaded". I want `GetClient` and `LoadedStores`. This is a pure rename: the behavior, including the null-settings shortcut and the null return on failure, stays the same.

The log tag string passed to `DebugLogService.Exception` has to follow the method's new name so log lines match the code. The callers need the same rename: `SettingsWindow`, `MainWindow.ReloadSharedConnections`, the export and import paths in `BackupService`, and `SettingsTests`. Other references, such as docs, still need a search. The existing settings test, which saves through the client and then exports, is enough to confirm the rename compiles and the round trip still works. No new test is needed.